The capex summary for a pipeline leaves out cost items that its cost tree names differently from other components, such as project management held under "ProjMan". The summary lines then no longer add up to the pipeline's cost tree. Every item should appear under its proper summary heading.

Today PrepareForSummaryTree takes one line item name per summary section, the first entry in _sections, and labels the line with the second. A component whose tree uses other names gets nothing for that section, because the lookup returns null and the section is skipped. The pipeline probably keeps "Design" and "ProjMan" as separate items, and other components use names like "MaterialsAndConstruction", so these costs drop out. I could rename items in each component's tree, but other code reads those names, so I'd rather let the summary accept them. Each section will list its display name first, then every item name that can hold that cost. The lines for the items found are summed, and a section is skipped only if none of them is found.

Summing matters where a tree has both "Design" and "ProjMan": both should land in one design-and-project-management line. I need to check that no tree has two listed names for one cost, because that would count it twice. In the pipeline test I'll set "ProjMan" to 500000, skip the first (total) line, and check that the remaining summary lines sum to 1.5 million.